The project amount list queries return wrong paper prices for many items. The paper-price aggregate is capped at an arbitrary number of rows before it is joined to the master list. In large projects, items outside that cap show an empty Price2 even though they have paper price rows. Every matching master item should get its real aggregated paper price, whatever the size of the project.

Both queries start from CB_ProjectAmountList b and left join a derived table a. That table groups CB_PaperProjectAmountList by ProjectAmountItemId and gives a summed Amount and Max(Price2). It uses "select top 300" with no ORDER BY. The cap applies to the grouped rows of all items before the join and before any project filter. So which 300 groups survive is arbitrary, and any master row whose group falls outside them gets NULL Price2. The existing comment already admits this. The fix is to drop the top 300 in both places so that every group reaches the join. I'd rather not raise the limit or add an ORDER BY, because any cap still truncates silently once the data grows. The master row count is unchanged, since the left join already keeps every b row.

The HAVING clause in the second query stays as it is. Items with no paper rows, or whose Max(Price2) is 0 or NULL, still get NULL Price2, and I'll update the comment to say that. The first query's subquery may have no HAVING, which I should check. A test should seed more than 300 distinct ProjectAmountItemIds with nonzero prices. It should then assert that every one comes back with its Price2, while zero-price items still return NULL.